When the back office sends a customer or vendor whose name contains an apostrophe, such as "O'Hara Deli" or "Ann's Tools", the name should come through the OneList replication unchanged. Any partner name with an apostrophe, whether a customer's or a vendor's, must arrive intact.

The replication test in Tests.BackOffice adds customers and vendors to the back-office data, runs Replicate(ReplicationType.OneList), and then checks a price and that ids such as C0007 and V600 turn up through CustomersGetAll and VendorsGetAll. Nothing checks the names. A name with an apostrophe is exactly where a quote inside a stored value could be escaped twice, cut off or rejected, and the test would not notice. Whether the replication path actually mishandles these names still needs a look; the point here is to pin the behaviour down.

I am adding one customer ("O'Hara Deli") and one vendor ("Ann's Tools") to the same data setup, alongside the existing rows. After replication the test asserts on Name rather than Id, comparing exactly against the names the back office sent. Covering both a customer and a vendor matters because they are stored and read back through different repositories. If the assertions fail, the fix belongs in the replication or storage code, not in the test.